Editing a saved stream connection so that it points at the address of another saved connection is not handled properly. It should be refused with "Error: Connection has already been added." The connection being edited should stay registered with the data stream reader manager under its old address. Otherwise an edit can leave two entries for one address, or silently drop the one that was being edited, and the user loses a working connection.

The connections job test already covers adding and removing TCP connections through the page's SaveConnectionCommand and RemoveConnectionCommand. It does not cover editing a selected connection onto an address that another saved connection already uses. I suspect the save path for an existing connection takes the old reader down, or replaces it, before it checks for a duplicate. If so, the duplicate check either fails to fire or fires after the edited connection is already gone. The fix should run the duplicate check against the other saved connections before touching the edited one. It should leave the existing reader in DataStreamReaderManager alone when the check fails. I still need to read the save code in the view model to confirm where this happens.

The test should save two connections on 127.0.0.1, ports 10111 and 10112. It then selects the 10111 entry from StreamConnections, changes PortNumber to 10112 and saves. Two things need pinning down. The tap result must contain "Error: Connection has already been added.", and DataStreamReaderManager.FetchConnections must still list 127.0.0.1:10111. Afterwards the test removes both entries so the later serial-port part of the test starts clean. That needs a using for WatchfulCore.DataInput so the test can reach the manager. An edge case worth keeping in mind is an edit that leaves the address unchanged. It should not count as a clash with itself.